The interop call stubs and the WinRT list adapters carry casts that add nothing. The handler and asyncInfo arguments are cast to object before being passed to McgMarshal.ObjectToComInterface and GC.KeepAlive. The Kind of a returned type name is cast to int before TypeNameToType. List counts are read through a cast to ICollection. These casts make the marshalling code harder to read and review, and they hide what types actually flow into these helpers. The code should pass values directly, with the same behavior at runtime.

Right now the stub that returns a Type reads the native handle's Name and Kind and calls McgMarshal.TypeNameToType with Kind explicitly cast to int. The event-handler and async-completion stubs cast their managed argument to object twice: once when handing it to ObjectToComInterface together with typeof(TArg0).TypeHandle, and once in the finally block's GC.KeepAlive. That KeepAlive runs after ComSafeRelease and keeps the object reachable for the duration of the call. Separately, the list adapters get Count by casting the list to ICollection before converting it to UInt32.

None of these casts is needed for correctness. Passing a reference to a parameter of type object is an implicit conversion, so dropping (object) leaves overload selection and runtime behavior unchanged. The KeepAlive guarantee stays the same, because the same reference is still passed at the same point in the finally block. For the list adapters, the declared type probably already exposes Count, so reading this.list.Count and _this.Count directly gives the same value. Leaving the cast in place is the other option, but it only adds noise to code that people need to audit for lifetime and release ordering.

The Kind change needs more care than the others. Dropping (int) only compiles, and only behaves the same, if TypeNameToType accepts Kind's own type. That could be a parameter typed as the Kind enum or an overload taking it. I still need to check that signature and make sure no other overload becomes a better match. I also want to confirm that nothing now resolves to a different ObjectToComInterface overload than before, and that Count on the list types binds to the same member the ICollection cast was reaching. An explicit interface implementation is the edge case to look for there.

A test should pin down that these paths behave as before. A round-trip of a Type through the stub should return the same Type for each kind of type name. Adding and removing an event handler, and completing an async operation, should still release the native reference exactly once while keeping the managed object alive through the call. get_Size and the Size property should report the list's element count, including for an empty list.